The bundle loader behind cross-promotion is unreliable. When a download fails, the failure event reports wrong values: progress and downloaded bytes come out mixed up. A server answer without a Content-Length header, such as a chunked one, throws during progress reporting. The web request is never disposed on any exit path, so each download leaks it. The storage access key is also written into the loader as a literal, so every build carries it. Failures should report honestly, progress should be skipped when the size is unknown, requests should be released, and the key should come from remote settings.

Today LoadAssetBundleURL builds a StorageServiceClient from a literal account name and a literal key. It then polls the request, reporting progress by dividing downloadedBytes by dict["Content-Length"]. On an error, or when no bundle results, it raises OnBundleDownloadFailed with a BundleDownloadEventArgs built as (name, error, 0.0f, downloadedBytes, null). The progress call in the same method builds it as (name, error, downloadedBytes, progress, null), so the failure calls have the two middle arguments swapped. I will put them in the same order as the progress call: bytes first, then 0.0f progress. The header lookup uses the indexer, which throws when the key is absent, as the old comment itself says. Neither the early yield breaks nor the normal end dispose request.request.

For the key, I will read it from RemoteSettings under RemoteSettingsWrapper.GetPlatformDependantKey("cp_storageKey"), with string.Empty as the default. That matches how the config loader in the same namespace now gets its key, so the cross-promotion storage clients take their key the same way. For the header, I will guard it with TryGetValue and simply not report progress when the header is missing. I won't estimate progress or catch an exception, because with a chunked answer there is nothing honest to report.

Disposal has to happen on every exit. That means both failure branches just before their yield break, plus once at the end before _isDownloading is reset and the object destroyed. A try/finally would be neater, and C# allows yield return and yield break inside a try that has only a finally, but explicit calls at each exit are clearer. The sibling loaders, the DLC loader, and the dynamic-links and config downloads need the same disposal.

The failure path in the runtime bundle manager also has to serve the waiting callbacks. They are registered under the requested name, without ".unity3d", so the match needs the extension stripped. HasCallback should also serve every job for a name, not only the first.

Tests should pin down a few things. A missing Content-Length must produce no exception. A failed download must reach every waiting callback with no bundle. A later successful download must serve all callbacks in the order they were registered. I would also check that the failure args carry the byte count in the bytes slot and zero progress.